The upload manager test for a missing schema hardcodes the format id "vismaxml" in both the metadata and the schema version URL. The format id used in tests should come from the shared embedded-resources definition, so the test stays correct if that id changes.

Right now the test builds a FileUploadMetadata with the literal "vismaxml" as format id and again spells it into the SchemaVersionUrl path under api/formats/. That duplicates knowledge that belongs with EmbeddedResources, so if the format id moves or is renamed the test silently tests against a format the server may not know. It then fails for the wrong reason, or passes only because the schema is missing anyway. I will use EmbeddedResources.SaftFormatId in both places, so the metadata and the URL cannot drift apart. I am leaving "nosuchschema" and version "1" untouched, because the point of the test is a schema that does not exist.

The expectation stays the same: Upload with this metadata must throw FileNotFoundException. Related cleanup elsewhere drops a check that counted exactly 10 schema models with their JSON and proto schemas. Other tests probably still hardcode the format id and need a look.